In the high score screen's item manager, the OnSelectedEvent handler declares a local counter. Several branches ("Local", "Menu", "Play", one further branch and "OVERALL") set it to 1, and at the end it is checked in an if block whose body is empty. The variable does nothing, it clutters the handler, and it probably draws unused-value warnings. It should be removed, and every button must keep behaving exactly as it does now.

Inside the Settled check, OnSelectedEvent starts with a local `num` set to 0. The branches for "Local", "Menu", "Play", the branch that closes the HighScoreSubScreenManager clone, and "OVERALL" each assign `num = 1`. The only place `num` is read is the final `if (num == 1)`, and that block is empty. Since it has no effect, I will delete the declaration, every assignment, and the empty if. The same kind of cleanup is going into other scripts: redundant casts and `.ToString()` calls on values that are already the right type are being dropped. This keeps the code as it is and only makes it plainer.

One thing I considered was putting shared follow-up work inside the empty block in place of removing it. Nothing runs there today, though, so giving it work would be new behaviour, not cleanup. The assignments do not always sit at the top of their branch. In "Menu" and "Play" the assignment comes before the real calls, and in the subscreen-closing branch it comes after the Find/closeScreenManager call. I need to remove only the assignments and leave the surrounding statements, their order, and the braces untouched, so the else-if chain still compiles and "FRIENDS" keeps its body. No test can see this change. A quick manual check that each button still triggers its screen load or request is enough.